The WinForms designer files across the presentation layer are full of redundant casts. Colors are written as `Color.FromArgb(((int)(((byte)(23)))), ...)`, and font charset arguments as `((byte)(129))`. In the wizard form this affects the delete and register buttons, and the same pattern shows up in the login, menu and visitor views. The nested parentheses make the color values hard to read and hard to compare in review. We want these initializers written as plain literals, and every form must keep exactly the same appearance and behaviour.

In the wizard's InitializeComponent, btnDelete and btnRegist set BackColor, ButtonColor and ButtonTextDownColor through Color.FromArgb. Each channel is wrapped in a byte cast, then an int cast, then several layers of parentheses. ButtonTextFont passes its charset as `((byte)(129))`. The values themselves are simple: 23,23,23 for delete, 20,121,231 for register, and 146,205,25 as the pressed-text color for both. The casts hide those numbers and make the lines noisy in review.

The casts come from the way the designer serializes values. They carry no meaning. Every channel value fits in 0–255, so casting the literal to byte and back to int gives the same int. The FromArgb(int, int, int) overload gets the same arguments whether the casts are there or not. The Font constructor's last parameter is a byte, and C# converts the constant 129 to byte implicitly because it is in range. Dropping the casts therefore leaves the compiled values unchanged.

I could move these colors into shared named constants, since 146,205,25 repeats across several forms. That would change how the designer reads and writes the file, and it goes beyond a readability cleanup. So I only strip the casts in place and keep every literal exactly as it is. Location, Name, Size, ButtonText and the other properties stay as they are. Color.Empty and Color.White are already clean and need no change.

The main edge case is the designer regenerating the file. If someone edits these forms in the Visual Studio designer, it will probably write the casts back. The cleanup only holds as long as nobody reserializes the form, and reviewers should expect that. I also need to check that no value lies outside the byte range, because an out-of-range constant would stop compiling with the implicit conversion to byte. All the values here are fine. Other forms have the same pattern, including the menu, login and visitor views. In the visitor view there is also a redundant AnchorStyles cast that can be reduced to the plain OR expression. Those files should be cleaned up the same way in the same pass, and the remaining designer files still need a look for leftovers.

A test should confirm that nothing changed at runtime. After constructing the form, btnDelete.ButtonColor should equal Color.FromArgb(23,23,23) and btnRegist.ButtonColor should equal Color.FromArgb(20,121,231). The ButtonTextFont GdiCharSet should still be 129. A quick check that each form still opens in the designer would catch any serialization problem.